In the Lamphouse handler, the two-byte buffer holding the acknowledgement reply is named `paraTags`. That name suggests a list of parameter tags, but the buffer is really the response payload sent back to the hub. It should get a name that says this, so readers don't misread what is transmitted.

After `sendMessage` forwards the Lamphouse event, the handler fills a two-byte array and passes it to `Common.sender433Config` with `0x05`. Byte zero comes from `Common.getRespOperType(msgType, true)`. Byte one is the constant `0x91`, which the comment describes as the fault-detection parameter setting. The two bytes together are the acknowledgement frame's payload. Calling it `paraTags` confuses things, because it reads like a set of tag identifiers and not the reply unit being sent.

I'm renaming the local to `pdu` and leaving everything else alone. The byte values, their order, and the call to `sender433Config` stay the same. The existing comment about acknowledging even after a failed forward also stays. The variable is local to this block, so no other code needs to change. This is a pure rename with no behaviour change, so I don't need a new test. Any existing check on the bytes sent to the hub should still pass unchanged.